The one-line text dialog is supposed to hand back what was typed in capitals, but text that reaches the box without going through the keyboard (pasted, or set from code as the tests do) can come back in lowercase. Whatever is confirmed should always come out upper-cased, so stored descriptions stay consistent.

Today FormCadTexto relies on the TextBox's CharacterCasing.Upper to capitalise input, and the confirm handler just trims the text into SelecioneDescricao and returns Yes. That property probably only acts on keyboard entry, and on Mono it seems unreliable. So when Text is assigned directly, as a test helper does by setting textBoxDescricao and clicking buttonConfirmar, the lowercase value slips through. Rather than trust the control, I'll upper-case the trimmed text at the moment it is confirmed, so the guarantee lives in one place regardless of how the text got there.

I'll drop CharacterCasing from the box so the behaviour isn't split between two mechanisms. The cost is that users now see their own casing while typing, which seems acceptable since only the confirmed value matters. The empty or whitespace-only check stays as it is. ToUpper is culture-sensitive, which is probably fine for these descriptions. The class summary should now say the value is held in capitals. A test should set lowercase text in code, confirm, and check both that SelecioneDescricao is in capitals and that DialogResult is Yes.